On the 一键买卖 (buy-and-sell) screen, a buy goes through once. After that the 下单 button stays disabled and the price field does not get focus back, so a second buy cannot be placed in a row. The same happens with the account query tied to that screen. Users should be able to place several buys in a row from that screen.

Two code paths branch on GlobalData.curItemID. One decides which screen's price the account query uses: for the shared PanelBuy it calls buyAccountQuery with "0B0" and ucTrade1.PanelBuy.NupBuyPrice.Value. The other runs after a buy, where it refocuses PanelBuy.NupBuyPrice and sets PanelBuy.BtnBuy.Enabled back to true. Both compare against LeftBtnNameEnum.quick_buy. The screen the user opens from the menu is btnLeftBuyAndSell, and that is the value that should be in curItemID here, so these branches probably never match. The button therefore never comes back on. The fix is to compare against btnLeftBuyAndSell in both places and to reword the comment to name the buy-and-sell screen. I am not adding a new branch, because PanelBuy is the right target and only the condition is wrong. I still need to check whether anything else relies on quick_buy.

The test should open btnLeftBuyAndSell, wait for TbMaxbuy to be filled, and click btnbuyOp_Click twice. After each buy it should check that enable_balance drops by 20 per buy and that BtnBuy is enabled again. At the end there should be two entrust rows for 600002 with amount 2.